The ATC sync client declares its own set of AirTrafficHost native entry points. Everything else that talks to the iPhone now goes through one shared native API layer, which finds and loads Apple's libraries from the iTunes folder. The sync client should call AirTrafficHost through that same layer, so there is one definition of each entry point and media sync uses the same loading path as the rest of the iPhone code. While in there, tidy how the client reads the device's iTunesPrefs file. A failed download must still behave like a missing file.

ATCClient carries a block of private static extern declarations for AirTrafficHost.dll: ATHostConnectionCreateWithLibrary, SendHostInfo, SendSyncRequest, ReadMessage, GetGrappaSessionId, the file progress and error senders, and others. Each is bound by bare DLL name with the Cdecl convention. Meanwhile the rest of the iPhone support goes through IphoneApi in U.MobileTool. That covers AFC calls in iPhoneFileTool and the library loading in IphoneService, which locates the MobileDevice folder and loads it before anything is used. Keeping a second, private copy of the AirTrafficHost signatures means two definitions can drift apart. It also means this class depends on the bare-name lookup finding the DLL, which the shared layer probably handles more deliberately.

So I will delete the local extern block and import IphoneApi statically with `using static U.MobileTool.IphoneApi`. The existing call sites keep their names, and all but one need no edits. The other route would be to prefix every call with `IphoneApi.`, as iPhoneFileTool does. That touches many lines in a long class for no gain, and the static import keeps the sync logic readable. I need to check that IphoneApi exposes every function this class calls, with matching parameter lists, including the four-argument SendSyncRequest, SendAssetCompleted and SendFileProgress with its two doubles. A missing one shows up at compile time. A mismatched argument type or calling convention would not.

One signature differs. The shared declaration of ATHostConnectionGetGrappaSessionId evidently does not return int, because passing it straight to syncer.SendHashData, which takes an int, needs an explicit cast. I will cast with `(int)` at that one call site rather than change SendHashData or the shared declaration, since other code may rely on the shared return type. If the native value is an unsigned or wider type, the cast truncates or reinterprets it. A session id should fit, but this is worth keeping in mind if hash sends start failing. The other functions return int status codes or IntPtr, and I expect those to line up unchanged.

In the iTunesPrefs reader the current code checks Exists, then gets a temp path, then downloads. If DowFile fails it returns string.Empty from inside the nested block. I will get the temp path up front and fold the download into the same condition as Exists, so that both must succeed before the FileStream is opened. A failed download then skips the block rather than returning early. I need to confirm that the code after the block produces the same empty result, so behaviour for a present-but-unreadable file does not change. A small side effect is that GetAppTempPathFile now runs even when the file is absent. That should only compute a path, but it is worth a glance in case it creates a file.

The short-file case, where fewer than 28 bytes leave the ID empty, stays inside the block and is untouched. The try around the read still catches exceptions from opening or reading the stream.

For testing, the most useful check is a media sync against a real device. It should show that the connection is created, the sync request goes out, and the hash data is sent with the grappa session id, so the shared declarations must resolve and marshal correctly. For the prefs path, three cases should be pinned down: a missing file, a download that fails, and a file shorter than 28 bytes. Each should yield an empty library ID, and a normal file should still yield the same ID as before.